FilterDesigner casts values that are already booleans back to bool in two places: the global-edit check and the choice between external user and external domain for address book entries. This clutters the code and hides simple logic. Tidy these expressions so they are easier to read, with no change in behaviour.

The IsGlobalEditMode getter compares Request.Params["globaledit"] to "true" and then wraps the result in an explicit bool cast. The string equality already yields a bool, so the cast does nothing. In the address book loop, the ternary that sets newItem.Type wraps item.Contains("@") in the same redundant cast before choosing between ExternalUser and ExternalDomain. Both casts are noise, and they make a reader wonder whether some conversion is happening.

I'll drop the casts and leave the comparison and the Contains call as they are. Keeping the ternary is better than rewriting it as an if/else, because the edit stays small and easy to review. Behaviour is identical: a missing parameter still compares unequal to "true", and items without "@" still map to ExternalDomain. Since nothing changes at runtime, no new test is needed. An existing check that an entry with "@" becomes ExternalUser and one without becomes ExternalDomain would cover it.